Casts that add nothing clutter the model code. In the query implementation, the criterion getter, the XPath expression setup and the exchange-building loop all cast values to types that are probably their declared types already. The same happens in the metrics, operation, cache and serialization code. The casts make the code harder to read and suggest type changes that are not real. They should go, and query results and metrics lookups must behave exactly as they do now.

Today GetCriterion returns _criterion through a cast to KomQueryCriterion. The two XPath expressions for "//ap:historyLimits" and "//ap:exchange" pass ns through a cast to NamespaceResolver. When each exchange result is built, _webService is cast to OmObjectImpl before GetId is called, both for the "webServiceName" property and for the id handed to KomExchangeImpl. These casts are probably upcasts or identity casts, so dropping them should not change behavior. I am removing them in place rather than changing field types or adding helpers. The other files get the same cleanup: OmObject, OmObjectImpl and OmOperation casts around GetFullName and GetWebService, a KomWebService cast on a KomWebServiceImpl, and Exception casts in the reference comparisons.

The risk is in overload and member resolution. XPathExpressionFactory.Create may have more than one overload, and the cast may have chosen which one runs, so I still need to check its signatures. GetId and GetFullName must not be hidden with new in a derived class, or the call would bind to a different method. For the exception checks, I need to be sure no user-defined == operator now applies where reference equality did before. A test should confirm that query results still carry the same webServiceName and web-service id, that history-limit parsing behaves the same, and that metrics lookups still use the same full names.